The loop that builds the daily Panchanga table is hard to follow because its local variables have misleading or meaningless names. `nextday6Am` and `nextday6Am1` actually hold that day's sunrise and sunset. `Moon` holds the Moon–Sun elongation, not the Moon. `b51`, `index` and `index1` say nothing. `rahus`/`rahue` and `guliks`/`guliks1` are cryptic. Please give these locals names that say what they hold, so the paksha, ayana, sunrise/sunset and Rahu/Gulika logic can be read and maintained safely. The generated table must not change at all.

In the per-day loop, two DateTime locals, `nextday6Am` and `nextday6Am1`, first receive out values from `getSamvathsara` and `getSouraMasa`. They are then overwritten with the day's midnight plus `ph.udayadi.udayaHours`, and with midnight plus `asthaHours + 12`. So they are sunrise and sunset. The first is also passed into the `PersonHoro` constructor to recompute positions at sunrise, and both end up in the "Sunrise" and "Sunset" columns. Nothing about them is "next day" or "6 AM", and the existing comments already have to explain this. I want the names to carry that meaning instead.

The paksha block stores `ph.plnt[2] - ph.plnt[1]` in a variable called `Moon`, wraps it into 0..360 and picks `index` 0 or 1 for `getPakshaName`. The ayana block adds `ph.plnt[1] + ph.plnt[0]` into `b51` and picks `index1` for `getAyanaName`. That sum is probably the sayana Sun longitude, with `plnt[0]` probably an ayanamsha term. I'll name these after the concept each one feeds: paksha elongation and index, sayana Ravi and ayana index. The out parameters of `getRahuKala` and `getGulikaKala` become explicit start and end times.

I am deliberately doing only renames, not restructuring. It is tempting to drop the dead out-assignments from `getSouraMasa`/`getSamvathsara`, or to simplify the paksha conditions. But those calls also produce `solarMonth`, `solarRuthu`, `yugaName` and `prabhaka`, and they still need out targets. Changing the branching would also risk altering output. Pure renames keep the review trivial and the behaviour provably identical.

I have to keep the out-parameter pairing intact. `getSouraMasa` currently writes into `nextday6Am1`, so it writes into the sunset variable. `getSamvathsara` writes into `nextday6Am`, so it writes into the sunrise variable. Both are overwritten right after, so the mapping has no effect on output, but keeping it consistent avoids confusion. The paksha edge cases must stay exactly as they are. An elongation of exactly 0 matches neither range test and leaves the index at its initial 0. A negative value gets 360 added before the tests. The ayana test stays "greater than 270 or less than 90 gives 0, else 1", so 90 and 270 themselves still give 1. The Rahu and Gulika columns keep the 12-hour `hh:mm:ss tt` format, and sunrise and sunset keep the zero-padded 24-hour hour:minute:second format.

Every use of each old name has to move with it. That includes the `PersonHoro` constructor argument, the `getPakshaName` and `getAyanaName` calls, and the two pairs of out variables with their `ToString` calls. Leaving one behind would not compile, so the compiler will catch misses. The declarations at the top of the method change as well. Since these are method locals, no other file should be affected, though a quick search for the old names across the project is cheap.

A test should generate the table for a span of dates crossing a paksha change and an ayana boundary, and check the output row by row. It should cover Date, Paksha, MiscOrder, Ayana, Masa, Sunrise, Sunset, Rahu and Gulika, and the result must equal the output before the rename. Comparing against output captured beforehand for a fixed location and time zone pins down that the refactor changes nothing observable.